After the book's button panel is hidden and shown again, the page-number slider stops following page turns, and the book's buttons stop responding. Hiding and showing the panel should leave the progress display and all the buttons working as before.

HandlePageNumValueChanged subscribes PageChange to m_Builder.pageChangeEvent in Start and unsubscribes in OnDisable. BookBtnHandle does the same with its button onClick listeners, Go_Back_Btn and Open_Btn among them. Start runs only once in a component's lifetime, so a disable/enable cycle removes the handlers and never adds them back. I could move the subscriptions into OnEnable, but that would have them run before Start has set up any fields they rely on, and they would need re-checking. Moving the unsubscribe to OnDestroy pairs it with Start one-to-one, with no risk of duplicate listeners, and still cleans up when the object goes away. The doc comments on both members need to match.

In the timeline test, after the background-change check I toggle buttons.gameObject off and on, let the page turn settle, swipe, and assert the progress tip reads "100%". I then keep the existing Book/Back press and the scene-change assertion, so the buttons are proven to still work after re-enabling.